The built-in folder-permission reports write their error rows for the vulnerability table through several differently named helpers. SaveSOXPermissionDetails is one of them. Every report should record these rows through one shared routine, so that the error output is consistent and maintenance happens in one place.

In this report's error branch, the folder row goes to MainTable through StoreFolderProperties. The vulnerability row goes to mstrTableName2 through SaveSOXPermissionDetails. Before writing, the share, folder and path names each get " <" & strErrorDesc & "> " appended, and the row is passed True as the error flag. The sibling reports do the same thing with their own helpers: LogVulnerabilityErrorDetails, InsertDenyAccessInSummary, VulnerabilitiesListMainFolderForBrokenInheritance and others. That spread is why the reports probably drift apart.

I'm pointing this call at StoreACEDetailsForSecurityVulnerabilities, the routine the other reports are switching to. I keep every argument exactly as it is: table name, the decorated names, the manager fields, the empty placeholders, True and the trailing "". That way the stored row shouldn't change. I still need to check that the shared routine's parameter order matches what SaveSOXPermissionDetails expected, and whether anything else still calls the old helper. A test should pin down that an access error produces the same decorated row in mstrTableName2, flagged as an error.